When a reprint fails, the errors thrown by the fiscal device layer get past the exception handling in both reprint paths: the plain reprint and the reprint of a specific transaction. Callers should see the same handled, translated errors for a failed reprint as for other failures.

Both `PrintAsync` overloads wrap their work in try/catch with an `EngineException` handler and further catch blocks. However, they return `Task.Run(() => dal.Reprint(...))` directly. Any exception thrown inside `dal.Reprint` happens on the pool thread and is stored on the returned task, so the catch blocks never see it. The existing comment in the parameterless overload even says so. In the `TransactionIdentification` overload, only faults from the synchronous setup code are caught, such as the receipt id parsing and the password lookup from `eam.GetSettingsService()`. The reprint call itself escapes.

The fix is to mark both methods `async` and `await` the `Task.Run`, so a fault rethrows inside the try and goes through the same handlers. I also rewrite the comment to match. The signatures stay `Task`, so callers need no change.

One side effect is that synchronous setup failures now surface on the returned task instead of being thrown at call time. I will probably check whether any caller relies on the old timing.

A test should make `dal.Reprint` throw an `EngineException` and check that the handled result comes out of each overload.